The stored-procedure helpers that return rows check the procedure's return code before reading any rows. With a data reader, the return value isn't filled in until the reader has been closed, so the check sees an unset value. Real failures can go unnoticed, or the check can misfire. The list helper also appends ReturnValue and UserId to the caller's parameter list, so reusing a list or enumerating twice duplicates parameters. The return code should be checked reliably, and the caller's list should stay untouched.

Right now ExecuteSprocList adds "ReturnValue", the DbRefValue result, "UserId" and the identity ID straight into the caller's setupCommand. Then it opens a reader and calls checkResult on result.Result before looping over r.Read(). The second helper, the counting one lower down, does the same thing: it checks inside the reader's using block, before its loop. A return parameter only gets its value once the reader is closed, so both checks run against a value that hasn't been set yet. Also, because ExecuteSprocList is a lazy iterator and isn't cached, every enumeration appends four more entries to the same list. That is why the doc comment has to warn against passing a list in twice.

My fix is to move checkResult to after the inner using block in both methods. The reader is disposed by then, but the dac is still open. In ExecuteSprocList I'll also copy setupCommand into a new list and add the extra pairs to the copy. That makes repeat enumeration and list reuse harmless, and I'll update the doc comment to match. The trade-off is that rows come out before a failing code throws, so a consumer may see partial results and then an exception at the end of enumeration. That's the price of reading the real value. If a caller stops early, disposing the enumerator skips the check entirely, which is probably acceptable. I still need to look at whether the counting helper's setupCommand has the same mutation issue.

Tests should cover three things. First, a procedure returning a failing code throws after the rows are yielded. Second, enumerating twice passes the same parameter count both times. Third, the caller's list is unchanged after enumeration.